The RSA engine and its key parameter classes are built on a big-integer type called `EJE`, whose members have unclear one- or three-letter names (`B`, `bpb`, `T`, `D`, `V`, `R`, `M`, `A`). The key generator already works with `BigInteger`, so the two sides do not share a vocabulary. The CRT arithmetic is also very hard to check against its own comments. The RSA engine and key classes should use the same `BigInteger` type as the generator, with readable operations, and encryption, decryption and key serialization should behave exactly as they do today.

The engine takes the key in `Init` and records `bitSize` from the modulus's bit length. `ConvertInput` turns a byte slice into a positive integer, and `ConvertOutput` turns the result back into unsigned bytes, sized against `GetOutputBlockSize` when encrypting. `ProcessValue` has two paths. If the key is an `RsaPrivateCrtKeyParameters`, it uses CRT: it reduces the input mod p and q, raises each to dP and dQ, forms h = qInv·(mP − mQ) mod p, and returns h·q + mQ. Otherwise it does a single modular exponentiation with the key's exponent and modulus. All of this is written against `EJE`, and the single-letter calls only match the comments if you already know what each letter means.

The key classes are moving to `BigInteger`. `RsaKeyParameters` and `RsaPrivateCrtKeyParameters` now expose `BigInteger` modulus, exponent, P, Q, DP, DQ and QInv. The generator builds them from `BigInteger` values and returns an `IS_FOX_Encrypt.SignatureKeyPair`. So the engine has to speak `BigInteger` too, or it no longer lines up with its keys. I could put a conversion layer between the two types, but that keeps the unclear names alive and adds byte round-trips on every operation. A direct one-to-one mapping is simpler, and it makes the code read like its comments: `Remainder`, `ModPow`, `Subtract`, `Multiply`, `Mod`, `Add`, `BitLength` and `ToByteArrayUnsigned`.

The mapping has to keep the one place where the operation really matters. The input reductions use `Remainder`, which is fine because the input is built with a positive sign. The reduction of h must use `Mod`, because mP − mQ is negative whenever mP < mQ, and only `Mod` returns a non-negative result. Output bytes must stay unsigned, with no leading sign byte, so block sizes and padding do not change. Elsewhere, `RsaKeyParameters` switches its base to `IS_FOX_Encrypt.SignatureKey`. The serializers use `ToByteArrayUnsigned` and `q.BitLength`, and probably a `using A;` is needed for the type. Any remaining references to `EJE`, `QKE` or `AsymmetricKeyPair` still need a look.

A test should generate a key pair, encrypt with the public key and decrypt with the private CRT key, and check that the bytes come back unchanged. It should also compare the CRT result with a plain `ModPow` using the private exponent, including inputs where mP < mQ. It should check that encrypted output length matches `GetOutputBlockSize`, and that `ToBytes` and `ToPublicBytes` output reads back to the same values.